The donations window still says "TORRORA Weather jest darmowy…", even though the program no longer carries that brand. Elsewhere the app now calls itself "Pogoda" or simply "the program". The donation prompt should give the same appeal without the old name, so that users no longer see a product name that has been dropped. The other Polish comments in this form should read in English, like the rest of the code.

Form9 shows the donation list that MainWorker_DoWork downloads into Form1.Dane.adresydarowizn, in a read-only TextBox. Its label1 opens with "TORRORA Weather jest darmowy". The same brand is being taken out of the about box, the update message, the contact-mail subject and the live-observations panel, so this label would be the one place left with the old name. I could use "Pogoda" here, as the about box now does. But the sentence reads naturally as "Program jest darmowy", in line with the update notice's "nowa wersja programu". It also doesn't tie the prompt to any one name. I keep the label's size and position. The new text is shorter, so it still fits in 392×32. While I'm in the file, I put the class summary and the line-ending comment into English. The comment explains why "\n" from the server gets normalised to "\r\n" before it goes into the TextBox. That conversion itself stays as it is.

The test theories in the shared test class already check Form9 through darowiznyToolStripMenuItem_Click only by "Nie udało się pobrać listy", so none of that needs to change. It would still be worth pinning down that no window text contains "TORRORA".